When lower units are searched and classified, a failure in the search or classification is lost because the analog check's result replaces it, so the caller can see success. Separately, a later command path leaves NFC open after it runs. Failures should reach the caller, and NFC should be closed afterwards.

In the search block, `ret` is reassigned at each step. `_searchLowerUnit` sets it, the later steps take it as input, and then `ret = this._checkIfAnalogUnderSpecial(...)` replaces it outright. As a result, a failed search or classification still produces a true result whenever the analog check passes. I want the analog check to always run, because the warning should fire on whatever slots were collected. So I evaluate it first and AND it with the existing `ret`. Short-circuiting then cannot skip the check. I also reword the comment above the search call, since that call is now the only point where an earlier result is overwritten. The `_MakeNfcReady` result is still discarded there, and that needs a separate look. A test should give a failing classification plus a passing analog check, and confirm that the block reports failure and the analog warning is still raised.

Around line 1202, `add_cmd._DoCmd(...)` runs but NFC is never closed afterwards, unlike the search block, which closes it on every normal path. I add `add_cmd._CloseNFC()` right after the block that holds the `_DoCmd` call and before `outres` is inspected, so it runs whether or not that block executed. An exception thrown earlier would probably still skip the close, as in the search block. A test should check that NFC is closed after this path completes.